The vector-object wrapper cache is unreliable. When new objects are created, every wrapper is cached under the placeholder handle -10 instead of its real handle. Only the first one is kept, so a later lookup by the real handle does not find the existing wrapper. An unknown type passed with -10 also leaves a null stored in the cache. On top of that, only the file overload of LoadObjects clears the cache. The stream version of LoadObjects, both LoadAll overloads and LoadFromTIFF leave stale wrappers behind after the objects are replaced. The cache should map each real handle to its wrapper, and it should be emptied by every load path.

The lookup method builds a wrapper in a switch over the object type and then caches it. It checks `this.objects.Contains(hobj)` and adds under `hobj`, which is the value the caller passed in. When that value is -10, meaning "create a new object", every newly created wrapper gets the key -10. The first one wins and the rest are never cached. Because the key is -10 rather than the new handle, a later call with the object's real handle misses the cache and probably builds a second wrapper for the same object. The default branch can also give back null for an unknown type with -10, and that null still goes into the cache under -10.

I'll key the cache on the wrapper's own handle, `((IEObject) obj).hobj`, and skip caching entirely when obj is null. The unknown-type case then stops poisoning the cache, and the -10 collision goes away. Clearing -10 out of the cache after each creation would not work, because the real handle still would not be recorded. I need to update the two comments to match the new behaviour.

The second problem is loading. LoadObjects(string) already clears `this.objects`, and its summary explicitly says the other loaders do not. Every loader replaces the view's objects, so old handles can point at stale wrappers. I'll add `this.objects.Clear()` at the top of LoadObjects(Stream), both LoadAll overloads and LoadFromTIFF, before the native call, and reword the summary.

Tests should pin down three things. First, creating two objects in a row and then looking each up by its real handle returns the same wrapper instance each time. Second, an unknown type with -10 returns null and adds no entry. Third, after any of the stream, LoadAll or TIFF loaders, a lookup builds fresh wrappers instead of returning pre-load instances.